The chat tests cover a lot of the chat window already: reading other players' lines, the position link, the system tab, the emotion panel and the equipment Show button. They do not cover the head button next to a sender's line. In the game, clicking that head asks the server for the sender's details and opens the other player's profile window on him. Nothing checks this path today, so it could break without anyone noticing. I want a test showing that clicking Liu's head in the world channel opens his profile with his name. The test should also leave the chat window closed afterwards.

The chat test class already drives the chat bar and the chat room. Another test in it reads Liu's world line, checking that the name is "Liu" and that the send time is today. So the fixture already has a world-channel line from Liu, and its text probably includes "anyone for the boss?". What has no test is the head button on a line. MyChatLabel.OnHeadIconBtnClick sends CG_ChatUserInfo_Ask, and the server's answer opens UI 68, the other player's profile.

I write this as a whole flow in the existing Game helpers rather than calling the handler directly. The test enters the scene, waits for the chat bar and the chat room, and clicks bar button 2 to open the room. It then clicks the world channel button at Game.WorldChannel. To find the line, it looks for a MyChatLabel that is active in the hierarchy and whose label holds Liu's text. Chat labels are pooled and reused, so checking only active ones avoids matching a stale label. Clicking the first button of the label's AttributeList goes through the same path a player uses, including the server round trip. A direct call would skip the button itself.

The assertions wait for window 68 to open and check that its first label reads "Liu". That shows the details came back for the right sender and not just that some profile window appeared. I wait with FramesUntil and a bounded frame count, because the answer is asynchronous.

For cleanup, the test closes 68 and waits until it is gone. It then clicks room button 0 to close the chat window and waits for ChatWindow.TweenCloseUI to stop being enabled. This way later tests start with no leftover windows. I also extend the class summary with one sentence about the head button, so the summary keeps listing everything the class covers. No production code needs to change.